The search boxes on the list screens break when the typed text contains [, ], * or %. These characters are read as LIKE wildcards or brackets, so results come out wrong, or RowFilter throws while the user types. Searching should treat every character literally.

Right now the search handler takes txtPesquisar.Text and only doubles single quotes before putting it inside a LIKE '%...%' filter on the DataView's RowFilter. That keeps a quote like d'Ouro inside the literal, but DataView LIKE still gives * and % their wildcard meaning, and [ and ] are special too. A user typing "50%" or "[A" gets rows that don't really match, or a RowFilter exception. DataView's documented escape is to put the character in brackets, so I wrap each of [, ], * and % as [x] with one Regex.Replace over the character class. Then I double quotes as before. The order is safe because brackets and quotes don't touch each other.

The same pattern sits in the sibling search handlers, so I apply the identical line and update the comment there as well. A test should check that text like "a*b", "10%", "[x]" and "d'Ouro" filters only rows that contain those exact substrings, and that none of them throws.